Across the battle and UI setup code, every place that clones a prefab still casts the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". This happens in the game engine's startup, in the deck UI creation and in the various bridge and preview factories. The casts add noise and make the code look as if Instantiate returns an untyped object, which hides real type problems. The wanted outcome is clean clone calls with no behaviour change: the same prefabs load and the same objects are created.

Today GameEngine clones the global space, event system, cameras and deck canvas prefabs with calls like (GameObject)Instantiate(prefab) or (GameObject)(Object.Instantiate(goStackPrefab)). The per-enemy deck loop does the same. The argument is already typed as GameObject, so the generic overload of Instantiate probably resolves and returns GameObject. That makes the cast redundant. The "as GameObject" form in the bridge factories is worse, because it would turn a type mismatch into a null that only fails later at GetComponent.

I only drop the casts around the Instantiate calls. I leave the (GameObject)Resources.Load(...) casts in GameEngine alone. That Load call is the non-generic one, and it returns Object, so the cast there is still needed. Switching those to Resources.Load<GameObject>, as the DamageBridge and cutin bridge factories already do, is an obvious follow-up, but it is a separate edit and I keep this one narrow. The bare Instantiate calls inside the MonoBehaviour and the Object.Instantiate calls are both kept in their current form. The only thing that changes is the cast, not the result type the compiler sees.

I also have to apply the same edit in the other files that clone prefabs. Those are DamageBridge, CutinWinLoseBridge, CutinBackgroundBridge, DetailViewBridge, EnemyPreview, LifeBridge, FrontgroundBridge and BackgroundBridge. They all assign to a GameObject-typed variable from a GameObject prefab. The one edge case is a prefab variable whose declared type is not GameObject; the cast would then have been doing real work, so I confirm each source is GameObject-typed. A real test is simply that the project compiles. Beyond that, a battle should start and create the global space, cameras, player deck and one deck per enemy, as it does now.